The train waypoint script keeps its starting rotation in a loosely typed field and casts it back to Quaternion every time it restores the rotation. That boxing and casting is fragile and hides the real type. I want the stored start rotation strongly typed, with behaviour unchanged.

In train_segment_waypoint, starting_quaternions is declared as object. During "in_game" and "reset", and in the reset routine that also puts back position and local Euler angles, it is unboxed with (Quaternion) before being assigned to transform.rotation. Holding a value type as object boxes it. The compiler also cannot catch a wrong assignment. If the field were never set, or set to something that is not a Quaternion, the cast would fail at runtime. The "in_game" branch does this every frame, so each of those frames pays for an unbox.

I'll type the field as Quaternion and drop the casts. I won't add a helper or a nullable wrapper, because nothing here needs a "not yet captured" state. One edge case: an unassigned Quaternion field is all zeros, not identity. I still need to check that the field is always captured before the first restore. train_locomotive uses the same pattern, so it gets the same fix. A test should check that after a reset, transform.rotation equals the rotation captured at start.